The relationship accessor classes in the LorveTra namespace declare their id parameters as System.Guid. Code in that namespace stops compiling as soon as anything named System becomes visible there, for example a resource type or namespace, because System.Guid then resolves against the wrong symbol. We want the Get, Clear, Remove and Set by-id methods for ServiceDeskProblem, Culture, Rack, InventoryRule and the other resources to keep compiling no matter what names the model brings into scope. Their public signatures and runtime behaviour must stay the same, so existing callers are unaffected.

Every by-id accessor in these classes takes its ids as System.Guid or System.Guid[]. That holds for the ServiceDeskProblem accessors over ServiceDeskChangesAffectingResource, ServiceDeskProblems, IsInstalled, IsApplicable, ServiceDeskIncidents, IsUpgradable and DefaultPackagePolicy, and for the matching ones on Culture, Rack and InventoryRule. The bodies forward these ids to ServiceHelper.GetAssociatedResourcesForParent, or get a ResourceModelService and work on associations. None of that logic needs to change. The trouble is only in how the parameter type is written.

Inside namespace LorveTra, C# resolves a partly qualified name like System.Guid by searching outward from the innermost namespace first. If the resource model ever adds a type or namespace called System under LorveTra, and it is probably the model that produces these names, then System.Guid binds to LorveTra.System and the build fails. These files are long and repetitive, so a single break like that shows up as hundreds of errors, all from one cause. Writing global::System.Guid makes the lookup start at the global namespace, which removes the ambiguity whatever the model contains.

The code suggests three other fixes, and I am not taking any of them. Writing plain Guid and relying on a using System directive still leaves a collision open, because a resource named Guid would shadow it the same way. A file-level alias such as using Guid = System.Guid has to be added to every file, and it depends on alias resolution staying ahead of namespace members. Renaming the clashing resource is not ours to decide, because the names come from the user's model. The global alias qualifier is the one form that cannot be captured, and it has a purely local effect on each declaration.

The compiled signature stays exactly System.Guid, so binary and source callers see the same public API. Overload resolution is unchanged, and the calls from the entity overloads that pass serviceDeskProblem.Id, culture.Id or rack.Id still bind. Array parameters such as serviceDeskChangesAffectingResourceIds and defaultPackagePolicyIds need the qualifier on the element type as well, so they become global::System.Guid[]. Names that are not System-qualified, like Type.GetType and the fully written Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService, are out of scope for this change. The Alvovio one could hit the same kind of shadowing if the model ever defines an Alvovio name under LorveTra, and that still needs a separate look.

The same edit has to go through every sibling accessor file, including Culture, Rack and InventoryRule and the other resources. Any System.Guid left behind would keep the build fragile. After that, I still need to search the project, including method bodies and ServiceHelper, for remaining partly qualified System references, such as System.Guid locals or casts, and qualify those the same way. If these files come from a template, that template probably needs the same update, or the next regeneration will bring the bare form back.

A test should compile the LorveTra classes alongside a deliberately added type named System in that namespace, and confirm the build succeeds. Reflection over a few of the accessors, for example SetIsUpgradableForCultureById and RemoveServiceDeskIncidentsForServiceDeskProblemById, should still report System.Guid and System.Guid[] parameter types. The existing association tests should pass unchanged, since no behaviour is meant to move.